Two bugs in user management. When toggling a user's active status fails to save, the error dialog appears but the list still shows the flipped status, and the unsaved change can linger. With no users listed, the pager reads "1 to 0" instead of starting at 0.

In the status toggle, the code flips `user.IsActive` before saving. When the save throws, the catch block only shows the "Error updating user status" message box. The entity keeps the flipped value, so the UI shows a state that was never stored. The context also still tracks it as modified, so a later `SaveChangesAsync` for some unrelated action could quietly persist it. I could reload the user from the database, but that adds a round trip from inside an error path that may be failing because of the database. Flipping `IsActive` back and setting the entry state to Detached is cheaper and drops the stale tracking. The staff view model does its toggle the same way and needs the same rollback. A test should make the save throw and then check that `IsActive` is back to its old value and the entry is detached.

For paging, `StartIndex` is always `(CurrentPage - 1) * PageSize + 1`. When `TotalItems` is 0, that gives 1, while `EndIndex` is `Math.Min(..., 0)` = 0, so the label reads backwards. Returning 0 when `TotalItems == 0` fixes the empty case and leaves other pages alone. The staff view model has the same property and needs the same fix. A test should cover both an empty list and a normal page.